Assigning a different grid to the form's Data property has no visible effect. The form keeps showing and printing its original event grid, because the new grid is never put on screen. Callers that hand in their own grid expect it to replace the old one in the print panel, in the same position, docking and background.

Today the Data setter only reassigns the eventDataGridView field. The control that the designer placed inside printPanel stays in the panel's Controls collection, and the new grid is never parented anywhere. So the user keeps seeing the old grid. Code that reads eventDataGridView later, probably including Refresh and printing, then works against an invisible control. The fix is to swap the control inside the panel, not just the reference.

Before the swap I copy Dock and BackgroundColor from the old grid so the new one fills the same space and looks the same. I add the new grid to printPanel, give it the old grid's child index so docking order and z-order stay the same, and only then remove the old grid and update the field. I have to read the index before removing the old grid, or GetChildIndex fails.

A null value would fail at the first property access. Assigning the grid that is already current is an edge case I still need to check. A test should confirm that after assignment the panel holds the new grid at the old index, with matching Dock and background, and no longer holds the old grid.